On a machine whose number format uses a comma for decimals, such as Russian, the test host's script commands "wait 0.1" and "hold Key 1.5" misread their seconds or fail. Scripted tests must behave the same whatever the machine's regional settings.

The host's command interpreter splits each line into words and hands the duration straight to float.Parse, in the "wait" case with word[1] and in the "hold" case with word[2]. float.Parse without a format provider uses the current culture. Under ru-RU the decimal separator is a comma, so "0.1" either throws a FormatException or is not read as a tenth of a second. Test scripts are always written with a dot, so the parse should use CultureInfo.InvariantCulture and not whatever culture the thread happens to be running under.

I pass the provider to each parse call and add the System.Globalization using. That is better than setting the thread's culture, because the game's own localisation relies on the culture. The menu test should set both CurrentUICulture and CurrentCulture to ru-RU, run "wait 0.1", and restore both cultures afterwards. Other float.Parse calls in the host probably need the same look.